When an exam message arrives without patient info, converting it to an ExamData fails with a null dereference instead of producing an exam. Exams lacking patient details should still convert, with an empty patient record, so they can be loaded and shown rather than crashing the client.

ConvertExamDataMessageToExam1 copies the reportPatientInfo argument into a local and then builds a PatientInfo with an object initializer that reads Id, PatientId and the other fields straight from it, and dereferences its UR, GYN and OB sub-objects. If the caller passes null, which probably happens when the wire message carries no patient section, the first property read throws. The doc comment says the patient info and its sub-objects are dereferenced directly and has nothing about a missing patient.

The smallest fix is a null check at the point where pisExamData is built: use a plain new PatientInfo() when patientInfo is null, otherwise keep the existing initializer unchanged. I'd rather not return null for PatientInfo, since downstream code probably assumes it exists. A non-null patientInfo with null UR, GYN or OB sub-objects would still throw, and that case stays as it is. I'll update the summary to match. A test should pass a null reportPatientInfo and assert a non-null, default PatientInfo while dates still convert as before.